The item class cannot supply what the pickup and bundle dialogs now ask for. Those dialogs need an item's table row, its quality, an info text they can display, and a 3D model for the item views. Today every caller has to dig these out itself, and some of them cannot get them at all.

Right now the item class exposes idString, which is read from blueprint with an empty-string fallback, plus GetName and TryUse among its members. The reworked loot dialog calls item.GetInfoText().text and passes BaseSpriteName as the icon. The new BundleUtil helpers build pickup dialogs that take mesh requests. So the item has to answer these questions itself. I'm adding ItemData, which returns the blueprint as it is, and Rarity, which falls back to ITEM_QUALITY.COMMON when there is no blueprint. That keeps items created without a table row from throwing, in the same way idString already handles it.

GetInfoText returns an InfoData built from GetName(). It is virtual, so subclasses can add detail later. CreateMesh loads "Items/Meshes/" plus BaseSpriteName through the existing hover-name instantiation helper. That way the model is named after the item and uses the same path scheme as the sprites.

InfoData probably needs a text field and a constructor that takes a string, and I still need to check that. Tests should pin down the following:
- Rarity is COMMON for an item without a blueprint.
- ItemData is null for such an item.
- GetInfoText().text equals GetName().